The test helper `FileWording` in the dialogs tests has a primary-constructor parameter written in PascalCase (`DefaultFileType`). Its neighbour `types` and ordinary C# style use camelCase for parameters. The mismatch probably trips a naming analyzer or style check and makes the helper look like it exposes a property. The parameter should follow the usual camelCase convention so the tests stay consistent and build cleanly.

`FileWording` is a private sealed class with a primary constructor taking `types` and `DefaultFileType` (default 0). Its open-file `Word` passes `DefaultFileType` into `OpenFileText`. The parameter is plain, not a record positional property, so the PascalCase name buys nothing. It only clashes with the camelCase `types` beside it and with normal parameter naming, which is probably what a naming rule flags. The fix is to rename it to `defaultFileType`. A rename is a better fit than turning the class into a record or adding a real property, because nothing reads the value from outside the class.

Named arguments must change with the rename. The one named-argument caller in this test constructs `new([word], DefaultFileType: 1)` and needs to become `defaultFileType: 1`, or it stops compiling. The body of `IOpenFileWording<string>.Word` also has to use the new name. Behaviour stays the same: that wording still passes an out-of-range default index of 1 for a single file type, and the existing assertions should keep catching it. Only this file is changing, so I do not need to check other files for similar naming fixes or other callers.